The animation enums were renamed to upper-case members: AnimType.LINEAR, and EndBehaviour values such as STOP and LOOP. This map object's scale-in and scale-out calls still use TAction.AnimType.Linear and TAction.EndBehaviour.Reset, so the file no longer builds. These calls need to move to the current names so the project compiles again.

The map object builds two uniform scaling actions. One grows from SCALE_OUT_VAL to SCALE_IN_VAL with no callback. The other shrinks back and calls OnScaleOut. Both pass TAction.AnimType.Linear for each easing argument and TAction.EndBehaviour.Reset as the end behaviour. Elsewhere in the codebase these enums now use upper-case members such as LINEAR, STOP and LOOP. Call sites are being switched over, for example the crank-handle bounce that moves from Reset to STOP. So this file will fail to compile.

Swapping Linear for LINEAR is a plain rename. Reset has no exact counterpart among the names I know of. STOP matches what other one-shot actions now use, and it fits a scale that should settle at its target and then fire OnScaleOut. LOOP would make the scale repeat, which is wrong here. I still need to check that STOP leaves the sprite at its final scale rather than resetting it. A test should confirm that the scale ends at SCALE_IN_VAL and SCALE_OUT_VAL and that OnScaleOut fires exactly once.